The level handling in this traffic editor has to move to the updated aviation library. That library now names the vertical position kinds height, altitude and flight level, and it has dropped the "unknown" polygon direction, so this editor no longer builds.

A level typed as "1500 AAL" should still mean a height of 1500 ft. A level ending in "MSL" should still mean an altitude. Anything else, such as "FL50" or a bare number, stays invalid.

The small aircraft example image should also draw its symbol at the intended size. At common screen resolutions it probably comes out with no size at all.

The Level property checks the end of textLevel.Text. An "AAL" ending gives the above-ground kind, an "MSL" ending gives the above-sea-level kind, and any other text returns VerticalPosition.Invalid. The flight-level value is only the starting value of postype and can never survive to the end. The validity check rejects Invalid, rejects the flight-level kind, and requires a value above 100. None of that should change. I only need to map the old names onto the library's new ones: Aal becomes Height, Msl becomes Altitude and Fl becomes FlightLevel. The comparisons and the "> 100" bound stay exactly as they are.

The commit path passes PolygonDirection.Unknown when no direction has been chosen, and that member no longer exists. I don't want to substitute a real direction, because that would quietly claim an orientation the user never gave. Instead I'll pass an out-of-range value, (PolygonDirection)(-1), so the "none chosen" meaning is kept. I still need to check that CommitWithDirection, and whatever consumes the direction after it, treats that value as "not given" rather than throwing or falling into a default branch.

The example image computes SymbolSizeMM as 24 / ScaledRendering.DotsPerInch. If DotsPerInch is an integer, which seems likely, that division truncates to 0 at any DPI above 24, and the symbol is drawn with no size. Making the numerator a float gives the real ratio before the 25.4 and 0.95 factors are applied.

Tests should pin down the parsing. "1500 AAL" should give Height 1500, and "FL50" and a bare "1500" should give Invalid. "100 MSL" should be refused and "101 MSL" accepted. A further test should show that the example image's symbol size is no longer zero.